A swipe that ends up not acting on a chipmunk, for example a swipe on one that is waiting, leaves that chipmunk selected. A later swipe far from it can then move it. Each mouse release should forget the touched chipmunk, whether or not anything moved.

On mouse button up, GameManager searches BoardManager.arrayChipmunksList for the nearest chipmunk within 1.5 world units of the press point and stores it in activeChipmunk. It only resets activeChipmunk to null at the end of the inner branch that handles the swipe, the same branch that can hide the tutorial object. When that branch does not run, the reference survives. A swipe on a waiting chipmunk is probably one such path. The next release with no chipmunk in range then keeps the old reference, because the search only replaces it on a hit. So the stale chipmunk gets driven by an unrelated swipe.

I'll move the reset out of the inner branch so it runs on every release. This also makes "none in range" mean activeChipmunk stays null, and I'll update the comment to say so. I could instead add resets to each path that skips the move. That is easy to miss when new conditions appear, so I prefer one unconditional reset.

Alongside this, the waiting-chipmunk retry loop in SwipeManagerMouse skips an entry when one chipmunk leaves the list. It needs to step back its index so the chipmunk that slides into that slot is still retried.

The test should cover a swipe on a waiting chipmunk, then a real move of that chipmunk, then a swipe elsewhere. It should assert that the moved chipmunk stays where it is.